Two bugs in the Grid class. Growing the grid with a rect whose width and height differ gives the new slot array the wrong depth, because height is sized from the width. Removing an object clears its slots but leaves it in the grid's object tracking. Both should behave correctly.

In the resize routine, newGridSize holds rect.x and newGridSizeZ holds rect.y. The newSlots array is allocated as NumSlotsX + newGridSize by NumSlotsZ + newGridSize, so the Z dimension uses the width. When rect.y is larger than rect.x, the copy loop (which runs z up to newGridSizeZ) can index past the array's second dimension. When it is smaller, the array is simply oversized. The fix is to size the second dimension with newGridSizeZ, matching the loop bounds. The loops' own bounds, starting at bounds.min, may deserve a separate look, but I'm leaving them alone.

In the removal routine, each slot's ObjectInSlot is nulled, but the gridObject itself stays in _objectsOnGrid. That probably leaves stale entries for later queries or re-adds. I'll remove it from the collection right after clearing the slots, inside the same block. Tests should cover a non-square resize and check that a removed object is no longer tracked.